When the hurt/attack request is serialized, the skill-count byte written for each outer entry includes skills whose target map is null or empty, but those skills are then skipped. The reader expects more skill records than actually follow and can misparse the rest of the message. The count should match the number of skill records written.

For each outer key, the code writes the key and then a byte holding SimpleHurtList.Count. Inside the loop, any skill whose value is null or has no entries is skipped with continue. So the count covers entries that never produce a record. A reader that trusts that byte will consume bytes from whatever comes next as if they were skill records. I could stop skipping empty skills and write them with zero targets, but that changes the record layout for the receiver. Instead I count the entries that pass the same null/empty test before writing the byte. The counting condition must be the exact inverse of the skip condition, so the two can't drift apart. I also update the comment that describes the mismatch.

The debug log still prints the raw SimpleHurtList.Count, which is fine for diagnostics. The byte cast still truncates above 255. The per-skill target count has a similar issue: targets whose LocalId parses to -1 are skipped after being counted. That still needs a look, and its comment no longer refers back to the skill case. A test should build a table with one empty and one non-empty skill and check that the count byte equals 1 and that exactly one skill record follows.